The SettingsJobsTests class summary labels its tests with internal job codes (I1–I4, I5, I6). Readers without that numbering cannot follow them. The summary should describe each case in plain words, so it stays meaningful on its own and does not depend on an outside catalogue.

The summary comment on SettingsJobsTests tags the preferences, About box, licence information and update download tests as "jobs I1-I4". It calls the refusal that ends the application "I5" and Options ▸ Check for new versions "I6". These codes point to a numbering that lives outside this file. Unless someone has that list at hand, "I5" says nothing, and the codes go stale if the numbering moves. The prose around the codes already says what each case is, so the codes add nothing. I drop them and let the descriptions carry the meaning. I keep the explanation of why the check-for-updates item is not exercised: it has no Click handler, and menuToolStripMenuItem_DropDownOpening hides it.

This is a comment-only edit, so there is no behaviour to test. Other test classes probably carry the same codes, and the claim that another class covers the refusal still needs a check against that class.